The form test helpers cannot reach a window's non-public controls, which the upcoming main-window tests need to type into. The modal-dialog driver can also act on a dialog that is already hidden or disposed. Both need fixing so those tests are reliable.

The timer in the modal driver runs every 100 ms and takes the last form in Application.OpenForms whose Modal flag is set. It returns early if the queue is empty, nothing is found, or the form is the one it already handled. A modal dialog that has just closed can probably linger in OpenForms for a tick, hidden or disposed, especially under Mono. The driver would then mark that stale form as done and run the next queued step against it. The real dialog, such as the entry dialog that opens after a card swipe, would go unanswered. Requiring Visible and not IsDisposed on top of Modal keeps the existing "done" bookkeeping and fixes the choice of target.

The main-window tests also have to set text on controls like txtCardNoFast, which are not public. A small generic reflection helper that reads an instance field by name, public or not, matches the existing Call helper and avoids widening the forms' access. A misspelled name will throw a NullReferenceException rather than give a clear message. That is acceptable for tests. I still need to check that this file imports System.Reflection. A test should swipe a new card and confirm the entry dialog is the one answered.